The method that creates a host window through the surrogate manager assigns the result to a temporary local named ret and then immediately returns it. The variable serves no purpose and adds noise. The method should return the call's result directly, with behaviour unchanged.

At the end of the host-window creation method, the code registers the close request handler with _managedObjectTable.AddLocalObject. It then calls _surrogateManager.CreateHostWindow with the configuration, the remote close handler, dtmUiFunctionRemoteProxy.ObjectReference and remoteUiStatus. The HostWindowReference result is stored in ret, and ret is returned on the next statement. Nothing reads or changes ret in between, so the local is pure ceremony. It is probably left over from debugging.

I am collapsing this into a single return statement. Argument order, argument evaluation and the returned value stay exactly the same, so no caller and no other file needs to change. The only thing lost is a convenient spot to set a breakpoint on the result, and that is not worth keeping a redundant variable for. Existing tests of host window creation should still pass unchanged. No new test is needed beyond confirming that the reference the surrogate manager returns is handed straight back to the caller.